Template loading quietly drops data. When one template type has no tags, every template type after it is skipped. When a tag has no nested types, its parameters and the tags after it are lost. Instead, all templates, tags, parameters and types that are present should load, and absent sections should just be skipped.

The loader walks each templateType, registers its tag dictionary, and then iterates over its Tag collection. Two early `return` statements break this. If `templateType.Tag` is null, the method exits, so every remaining template type is never registered. Inside the tag loop, a null `tag.Type` also returns. That return comes before `tag.Items` is processed, so the tag's parameters are dropped along with all later tags and template types. A tag with parameters but no nested types is probably common, which makes the second case especially damaging.

The fix is to continue past a type with no tags and to guard each collection on its own. Parameters are handled only when Items is non-null, and nested types only when Type is non-null, and neither blocks the other. This also covers a null Items, which would currently throw. Tests should load several template types where an early one has no tags, and a tag with Items but no Type. They should check that all later entries and those parameters end up in the dictionaries.